When inserting a batch of products fails partway, the error message appears, but the transaction begun on the shared connection stays open. Later commands on that connection then misbehave or fail. A failed batch should be undone cleanly so the connection stays usable.

Right now InsertProizvod declares its SqlTransaction inside the try block. It starts the transaction with m_conn.BeginTransaction() and then loops over collProizvod building commands. If anything throws, the catch block only shows ex.ToString() in a MessageBox and swallows the exception, as its comment says. The catch cannot see trn, so nothing rolls it back. The pending transaction stays attached to m_conn, and since m_conn is shared, later operations on it probably fail because they run without the open transaction.

I'll move the declaration above the try and initialise it to null. Then the catch can roll back, and that is all the fix needs. I'm keeping the show-but-don't-rethrow behaviour. Two edge cases matter. BeginTransaction itself may throw, leaving trn null. Or the transaction may already be committed or zombied, in which case trn.Connection is null. So the rollback only runs when trn is non-null and still has a Connection. A test should force a failure mid-loop and check that no rows from the batch remain and that m_conn can run a new command or begin a new transaction afterwards.